The customer-facing second screen is told which layout to use through the screen style enum, but its values are named inconsistently. One place calls them Width and Height, another Style1 and Style2. The two sends should use one clear pair of names, with the same style index mapping.

When the till is not in ad screen mode and dynamic ads are on, UpdateDoubleScreenInformation sends a SocketModel<ScreenStyle> to the socket clients. It sends ScreenStyle.Width when DoubleScreen.StyleIndex is 1 and ScreenStyle.Height for any other value. A second sender makes the same choice but uses Style2 and Style1. The names Width and Height suggest a size or orientation, yet they are only "the second style" and "the first style". The two call sites also disagree, so one of them probably no longer matches the enum as it stands. I am settling on FirstStyle and SecondStyle and updating both senders and the comment. The mapping stays exactly as it is: index 1 gives the second style and every other index gives the first.

Renaming the members in place is simpler than adding aliases, because the socket payload is the only consumer I know of. One thing still needs a look. If JsonUtil.ObjectToJson writes enum names rather than numbers, the second-screen client parses those names and must be updated too. If it writes numbers, the underlying values have to stay the same. A test should check that StyleIndex 1 serialises to the second style and that other indexes give the first, and that both senders produce identical JSON.